The festival survival mode has no end-to-end test. Only the lobby, the empty result and similar screens are covered. The core survival loop needs coverage too. A stage that is played and abandoned must count as failed. Spending a life must revive it and lower the life counter. A completed play must be saved with its score and mark the stage a success. The result's Next button must open the following stage, and that stage must play with the remaining stages queued. Right now the helpers cannot get through the blank test scene to reach the survival map or play panel.

The current helpers are not enough for survival. OpenSurvivalStage calls UIFestivalLobby.OnButtonContest and waits for UISurvivalMode to become active. It then finds a UISurvivalStage by stageID and sends it OnClick. PlayStage calls the panel's OnButtonPlay and waits in one step for a new PlayInfo.playkey, the PlayScene and UIPlaySceneManager.instance. That covers the contest modes already tested. In the blank test scene, though, several things the survival UI depends on are missing or shared.

The first missing piece is tweening. The blank scene shares one tween player among panels, and its host object may be hidden, so the lobby's transition may never finish. I'll give the panel its own STweenPlayer with an empty tweeners array. Reflection can set it on the public tweenPlayer field, which avoids naming each panel type. The second is the survival map. UISurvivalStageList needs its pointTR path points before stages are placed. I'll wait for the list to exist, then fill eight fresh transforms. I also need to do the same after returning from PlayScene, because the map is rebuilt. The third is the play panel's three stoneSlot entries, which are prefab content and come up null here. I'll fill them only when the first is null, so a real prefab is left alone. Because the stage objects may appear a few frames after the mode panel, I'll also wait until a matching UISurvivalStage exists before picking one. Failure messages will list the contest modes and the stage counts, so a timeout says what was present.

PlayStage also has to hand back a completed play for the result. The Score(notes, GREAT) helper probably builds from the current PlayInfo. So I'll split the wait. First I wait for the play key to change. Then, if notes is positive, I build the score. Only after that do I wait for the scene. The notes parameter defaults to 0 and returns null, so existing callers stay unchanged.

The test enters the festival in survival/playing and opens stage 1. It checks labelLife is "3" and that there are 5 stages. It then plays stage 1 and checks the game mode is FESTIVAL, the contest stage id is 1 and nextStage is 2–5. Next it exits via UIPlaySceneManager.OnButtonExit, which saves no result. Back on the map, stage 1 must be Failed.

Reopening stage 1 and calling OnButtonRevive must drop Life to 2, update the label, and reset the status to None. A 20-GREAT play then goes through Result. That must show nextButton, and OnButtonNext must open the panel for stage 2. I'll read that stage from the private m_stageID field. Stage 1 must then be Success with score 300000. Finally, playing stage 2 must give contest stage id 2 and nextStage 3–5.

One edge case is the second OpenSurvivalStage call. UISurvivalMode is already active at that point, so it skips the lobby. That is why MapPoints is called explicitly after leaving the play scene. Another is the stage 2 panel, which opens through Next rather than through the helper. It needs Slots applied by hand before PlayStage.